Processing functions state whether they work in 2D or 3D with their own dimension value, while the image document layout (as used by Rotate) expects the image library's third-dimension value. The processing dimension should be expressed in that same image dimension, with "no third dimension" meaning 2D, so both agree.

Right now two places in this class branch on ProcessingDimension == ProcessingDimension.Two. The block preparation sends 2D functions to PreExecute2d with only the block's tile context, and everything else to PreExecute3d with the full block context. Get3dTileCollection uses only the x-y slice of the boxes for 2D and builds a collection one voxel deep in Box2d mode. Since ProcessingDimension is probably becoming an ImageDimension, these checks have to compare against ImageDimension.None. That value means "no third dimension", which is 2D. I could keep the old enum and translate it wherever a document layout needs the dimension. But that mapping would repeat at every call to InitializeFrom, so using one type is cleaner.

Any value other than None still falls into the 3D branch, so the else paths stay unchanged. The property's type, every derived class that sets it, and any other comparisons elsewhere still need a look. A test should pin two things. A function with ImageDimension.None gets the tile context and the one-deep 2D collection. A function with a real third dimension goes through PreExecute3d and block mode.